The certificate-reading script this provider generates for the browser does not work. The block that gathers the certificate details is not valid script. In the signing function, the fallback that clicks the signature button when no certificate info is present is malformed. The helper that turns the certificate info into the serial-number field decodes a name other than its own parameter. As a result, the hidden certificate-details field is never filled with the certificate's JSON text, and the certificate serial field is not set. Signing cannot rely on either. The generated script should parse and run so that both fields are populated.

The provider builds a block of browser script line by line with a StringBuilder. Inside GetInfo, a try block is meant to store the certificate details (serial number, issuer, subject, locality, state, country and so on) in the element returned by $f('window:ca_name_json'). Then it calls toCaType on XZ.barba.util.extras.cert_info. Today the code assigns an object literal straight to the result of $f(...), which is not a valid assignment target. The closing line is `}})).toString()`, and its brackets do not balance against the opening `{`. The comment says any error there is caught by the trailing catch, but that is only true for runtime errors. A parse error rejects the whole script, so svssignf and toCaType are lost along with GetInfo.

My fix is to assign to the element's .value and wrap the literal in JSON.stringify. The field then holds text rather than an object reference, and the closing becomes `}).toString()`, which matches the single open parenthesis. I prefer this to building the JSON by string concatenation. The values come from userCert getters, and stringify handles quoting and escaping of issuer and subject DNs that may contain quotes or commas.

Two more defects sit in the same output. In svssignf, `FireEvent(...,'click')return;` has no semicolon. Automatic insertion does not apply on the same line, so this is another parse error. In toCaType, the decode uses `caname` instead of the parameter `caDN`. That probably throws a ReferenceError, or reads some unrelated global if one exists. In either case the certsn field gets the wrong value or none. I correct the name to the parameter. I leave the rest of the function's body unchanged.

A test should capture the generated script string and run it through a JavaScript parser to confirm it parses cleanly. Ideally it should also execute GetInfo and toCaType with a stubbed userCert, $f and uUnicode. That run should assert that the ca_name_json value is a JSON string with the expected keys, and that toCaType fills certsn from the argument it is passed. It should also check that svssignf with an empty cert_info fires the click and returns.